The Icepak grille tool cannot be set up. Its interaction handler and both of its options groups, the docked panel group and the HUD extended-options group, have no way to be created with the window, panel, tool or handler they depend on. As a result the handler's selection and ignored-body lists, its tool reference and the HUD group's grille-type commands are never filled in. I want all three to be constructible so the grille tool can run and show its options: the grille type choices (rectangular, circular, polygonal, inclined rectangle, auto) and the preserve-openings check box, laid out the same in both places.

The handler declares a private `tool` field and, by name, `selectionList` and `ignoredBodies` lists, but nothing sets them, and it has no constructor that passes the interaction window to its base. `GrilleOptionsPanelGroup` supplies only its `HeaderText` and a `preserveOpeningsGroup` field. The HUD group declares readonly `UICommand` fields for the five grille types and a `handler` field, all unset. Since the bases need a window or a panel, these classes cannot be built as they are. The neighbouring Icepak simplify handler, the fill options and the curvature and deviation options are all getting constructors in the same style, so I follow that pattern here.

The handler constructor takes the window and the tool, passes the window to `base`, stores the tool, and starts both lists empty. The docked group takes the panel and the handler, passes the panel to `base`, and adds one radio button per grille command, using the same command names as the HUD copy. The preserve-openings check box goes, unchecked, inside a vertical container held in `preserveOpeningsGroup`, so that later code can reach it. The HUD group stores the handler and resolves its five commands through `UICommandManager.Instance.GetUICommand`. I look the commands up by name rather than building them anew, so both panels drive the same registered commands.

The command strings have to match the registered names exactly. I still need to check what `GetUICommand` returns for an unknown name, because a typo there would probably only show up later as a null reference. The docked group takes a handler but does not use it yet. Any code that creates these objects needs a look to confirm it passes the right arguments. A test should check that a new handler has empty lists and keeps the given tool, and that the docked group has six top-level items: five radio buttons, then a container holding one unchecked check box. It should also check that each HUD command field resolves to the command with the matching name.